The generated wrapper classes in the API layer, including the comment-list wrapper around LcOpCommentList, reach every native entry point through a static holder called Module1. The name says nothing about what the class is for. Anyone reading dispose logic, weak-reference cleanup or list operations has to guess what Module1 means. Some wrappers write it as global::Module1 and others don't.

I want these call sites to go through a holder whose name says it exposes native functions, and to refer to it the same way everywhere. Runtime behaviour must not change. This is a readability and maintenance cleanup across the wrapper files.

Right now this wrapper releases its native object in the dispose path in one of two ways. When queued, it calls Module1.uyv with the handle. Otherwise it calls Module1.uyu(__ptr, 1), but only when the pointer is not null. For weak references it clears the stored weak ref and calls Module1.ssz on it. The list operations also all go through Module1:
- qwn sets an element at a computed slot offset.
- qwu probably appends.
- qwl takes the pointer and an index.
- qwi inserts at a computed offset.
- qwg returns a value.
- qxb takes only the pointer.

The entry-point names themselves are terse and unclear, but that is a separate matter. The holder name is what makes every call site look mysterious.

The need is naming, not logic. Module1 shows up the same way in the other wrappers: the select-path iterator, the scene constants, the option validator, the element class, the drag-drop format and enum, a vector type, and a wrapper around the an type. Some of those spell it global::Module1 and the rest leave it unqualified. I want one descriptive name, NativeFunctions, used unqualified and consistently. Then a reader can see at a glance that these calls cross into native code.

There are alternatives. I could keep Module1 and add a using alias, or add a thin forwarding class. An alias would have to be repeated in every file, and the real type name would still be Module1 in tooling and stack traces. A forwarding layer would double the surface and add an extra call on hot paths like release and element set. A straight rename of the holder, with every call site updated, is simpler. The method names (uyv, uyu, ssz, qwn and so on) stay exactly as they are, so the rename has no effect on what gets called.

Edge cases are mostly about name resolution. Files that used global::Module1 will now write plain NativeFunctions. I need to confirm the renamed class resolves from both Autodesk.Pelvotor.Api and Autodesk.Pelvotor.Api.Interop without qualification. If it ends up in the global namespace, unqualified access works as long as nothing nearer is also called NativeFunctions, and I should probably check for such a clash.

The calls must keep their exact shape:
- the null check before uyu, and the literal 1 passed to it
- the offset expression (long)i * sizeof(void*) + (long)*(long*)ptr
- the (ry*) casts
- the GC.KeepAlive calls after each list-operation native call, which keep the wrappers reachable until the native call returns

None of these should be touched.

Beyond this file, every file that references Module1 has to move at the same time, or the build breaks. That includes the declaration of the holder class itself, which I still need to find and rename, plus any other wrapper files outside the ones I've looked at. A solution-wide search for Module1 afterwards should come back empty, apart from anything deliberately left alone that I'd need to justify.

For testing, a clean build is the main check, since a missed reference fails to compile. Beyond that, existing or new tests should exercise the comment list's dispose in both the queued and direct modes, including the direct mode with a null handle. They should cover weak-reference cleanup, and set, add, remove, insert, the value-returning call and clear. Each should behave as before, which shows the renamed entry points still bind to the same native routines.